TCP connection settings store their client/server kind as raw integers, with 0 meaning client and 1 meaning server. Readers have to remember this mapping, and mixing it up silently mislabels entries or breaks duplicate-address checks. The kind should be expressed as named values that the compiler can check.

Today the tree node tooltip for a TCP entry checks `tcp.Type == 0` to print "CLIENT" and `tcp.Type == 1` to print "SERVER". Anything else prints an empty label. The edit dialog's save path uses the same magic numbers. It builds `!isClient ? 1 : 0` for the stored setting. Its duplicate-server lookup filters on `i.Type == 1`, and only when the endpoint or type has changed. Nothing ties those literals together, so a swapped number would compile and misbehave. I want a `TcpType` with `Client` and `Server` members, and every comparison and construction will use it.

The `TcpSetting` constructor and the `Type` property probably need to change type, so each use elsewhere still needs a look. That includes anywhere settings are read back or serialized. Stored data likely holds 0 and 1, so the members should keep those values to stay compatible. The tooltip's empty-string fallback stays for unexpected values. A test should check that the tooltip reads CLIENT and SERVER correctly and that a duplicate server endpoint is still rejected. It should also check that a saved setting round-trips with the right kind.